When a report prints several ticked BLs, each BL gets its own page. The second page does not come out at the same scale and position as the first, so its layout differs from page 1. Every page should be drawn at the same size and placement, so that a multi-BL printout looks consistent and each page lines up as the first one does.

The fix for the drawing is in other files. Here I need a test that fails when page 2's geometry drifts from page 1's. Today `PrintedPages` waits for the new PDF to show up among `Printed()`, then runs `pdftotext -layout` on it. It returns each page's text with the whitespace collapsed. That text says which labels land on which page, but it keeps no coordinates, so a page drawn at another scale or offset still passes. The multi-BL test already checks that page 2 holds "RPTSCN2" and "OBL-RPT-4" and that page 1 does not hold "RPTSCN2".

To compare geometry I need the PDF path the helper found. The smallest change is to keep that path in a static field, `printed`, next to the local `pdf`, so the existing signature and callers stay as they are. I then run `pdftotext -bbox`, split its output on "<page ", and pull the attributes of the "MANIFEST" word on each page. Equal xMin/yMin/xMax/yMax strings mean the same scale and the same place. I also assert that the title on page 1 is not empty. Without that, two missing matches would both be "" and the equality check would pass anyway. A static field is fragile if tests run in parallel, but this test only reads it right after its own call to `PrintedPages`.